A scripted single-player match cannot end the local hero's first turn by clicking, because no end-turn button exists in the built match scene. A script that names UINextTurnButton has nothing to click. The hero should be able to play a whole turn by clicks, ending with that button, so the scripted path runs from the main menu to the end of turn one.

The static class Scenes keeps a string array of UI controller names that the match scene is built from. It already lists the hand controller, the dismiss-to-map button, the King's declaration panel, the rumour panels, the combat menu and others. The next-turn button is missing, so the match never gets that object. A script's "click UINextTurnButton" then probably finds nothing, the turn never ends, and the run stops there. The fix is to add "UINextTurnButton" to that list. It belongs beside the other UI parts, not in matchWorld, which holds world-side objects such as MapController and CameraManager.

The button may still need prefab fields filled in or other setup, so I need to check how the match scene parts prepare it. The test should run the example script from the frontend through to Main. It should check the status code, that exactly one local turn starts and ends, that the hero moves one hex, that the hand holds three cards, and that no rumour choice is pending.